The member label ("会员: …", or "散客" for a walk-in) is built by hand in several places: the printed sales receipt, the cash payment window title, and the order dialog button. These copies can drift apart. All of these screens and the receipt should show the customer the same way, from one shared rule.

Today the receipt header line concatenates the cashier name with "  会员: " and then picks "散客" when sales.Customer is null or IsSanke is true, otherwise Customer.Name. The same ternary is repeated in the cash window's FormText and in the order window's buttonX1 text. The wording and the null/walk-in check live in three copies, so any tweak to how members are labelled has to be made in each one by hand.

I'll route the receipt through the shared helper on ucCustomerInfo, MemberText(customer), and do the same for the other two call sites. A static helper on the customer control fits better than a local lambda in each form, because the forms don't share a base class. The helper must still handle a null customer and IsSanke == true, since IsSanke is compared against true and is probably nullable. A test should check that the null, walk-in and named cases produce the same strings as the current inline ternary. On the receipt, the two spaces after the cashier name need to stay.